The number line handles only ranges that start at zero. When LowerBound is set to something else, the correct answer's mark lands in the wrong spot and the player's selection reads back the wrong value. Both directions should respect the full LowerBound–UpperBound range.

Right now SetCorrectAnswer turns the answer into a ratio with answer / UpperBound. The selection is turned back into a value with selectedLineDistance * UpperBound / rect.width. Both assume the line starts at zero, which means LowerBound is ignored. With a range like 10 to 20, an answer of 15 gets ratio 0.75 instead of 0.5. A tap at the left end reads as 0 instead of 10.

I'll make both directions use the same linear map. The forward ratio becomes (answer - LowerBound) / (UpperBound - LowerBound). The reverse becomes LowerBound + distance * (UpperBound - LowerBound) / width. Keeping them as exact inverses matters more than any particular shape. When LowerBound is zero, both reduce to the current behaviour. If UpperBound equals LowerBound, the division breaks, so I should still check how the bounds are set and whether equal bounds can happen. A test should place the answer at LowerBound, at the midpoint and at UpperBound on a range that doesn't start at zero. It should then check that the mark's distance is 0, half the width and the full width, and that selecting those distances reads back the same values.